Opening the economic analysis page (UserWirtschaftlichkeitsAnalyse) for a brand-new project crashes. The project has no credits yet, so its financing holds no credit list at all, and the page fails while building the credit-diagram context menu. A second crash appears when loading the analysis data fails: at the end of the refresh the view combo has no selected entry, and re-applying the view throws. In both cases the page should open without an exception. With no credits it should simply offer no credit entries. With no data it should stay as it is.

When the page loads, it builds m_ContextDiagramCreditDiagramList by looping over the KreditListe of the project's financing, which it casts to Konverter.Finanzierung. Each credit gets a label from get_Kredit_ID. The label is recorded in listOfStringMenuItem so that a later credit with the same name and variant gets a longer label, and a click handler is attached. For a new project without credits, KreditListe is Nothing rather than an empty list, so the For Each throws a null reference. I will guard the loop with an IsNot Nothing check and leave the menu list empty. An alternative is to have Finanzierung always start with an empty list. That would be cleaner, but it touches serialization and other consumers, and it still needs a look. The guard keeps the change local. The CreditNum mapping by position stays intact because the order of items is unchanged.

After the guard, InitComboAnsicht and initContext still run. Code that later indexes into the credit menu list or uses pnlDiagram.CreditNum probably expects at least one entry, so I should check those paths when the list is empty.

The second problem is at the end of the refresh routine. It casts comboAnsicht.SelectedItem to ComboBoxItemLanguage and calls SetzeAnsicht(item.TextKey). If the load failed, the combo has no selection, item is Nothing, and reading TextKey throws. I will skip SetzeAnsicht in that case but still call Refresh and reset the cursor, so the wait cursor does not stay stuck.

Tests should cover two cases. Opening a project whose financing has a Nothing KreditListe should give no exception and an empty credit menu. A refresh with no selected view should leave the cursor at its default.